The project does not compile. Code elsewhere refers to members such as TipoGameObject.PlanoDeCorte, but the shared enums spell some members with different casing. The enum member names need to match what the callers use, so the build succeeds again without changing any stored values.

Callers such as the AssetMesh setter already use TipoGameObject.PlanoDeCorte, but the enum declares PlanodeCorte, and C# names are case-sensitive. So I am renaming the members the callers expect: Nodefinido becomes NoDefinido, PlanodeCorte becomes PlanoDeCorte, ContentPackSex.male becomes Male, and TipodeLog.error and help become Error and Help. Renaming the enum members is less churn than rewriting every call site. I am not touching info or female, because I only change names that callers spell differently. TipodeMayaMeshMaker is a separate enum whose member stays PlanodeCorte, so that call site moves the other way.

The numeric values stay the same. -12 and -7 are explicit, and the implicit members keep their order, so anything stored as a number still reads correctly. Anything that persists or parses these enums by name, through ToString or Enum.Parse, could break with old data, so I still need to check for that. The test is that the project builds and each renamed member keeps its old integer value.